The token cache code in the TORMETO.Hub namespace reads awkwardly. Some calls spell out full namespace paths while nearby code uses short names for the same types. A local is named in an unclear way ("json_Unknown"). Out variables get one-letter names, or a name even when their value is never used. This makes the load, save and remove paths harder to scan and review. I want these methods tidied so names are consistent and meaningful and unused values are plainly marked as unused. Runtime behaviour, logging output and error handling must stay exactly as they are.

The methods that load, save and remove cached tokens all follow one pattern. Each reads the cache file through AtomicFile.ReadText with a one-minute timeout, parses it with JObject.Parse, and falls back to an empty JObject when the result is not a plain JObject. Failures are logged with Trace.TraceError and then either swallowed, returned from, or rethrown. The logic is sound, but the spelling is mixed. JObject.Parse is written as Newtonsoft.Json.Linq.JObject.Parse, while the same statements compare against a bare typeof(JObject) and create a bare new JObject(). Every TraceError call is written out as System.Diagnostics.Trace. A reader has to check whether these are the same types or different ones, and they are the same.

The naming adds friction too. The loading method parses into json_Unknown and then copies it into json. That name doesn't say what the value is, so I'll call it parsedJson, which says it is the raw parse result before the type check. In the validation lookup, the out variable from s_validatedAccessTokenHashs.TryGetValue is named b. I'll rename it to isValidated so the ternary that assigns tokenInfo.validated reads naturally. In the remove path, TryRemove on the same dictionary gets an out variable b that is never read. A discard (out _) states that intent directly and avoids an unused local.

I'm keeping the existing structure instead of pulling the repeated parse-and-fallback into a helper, even though the pattern appears three times. That would be a behavioural refactor. Each call site treats failure differently (empty result, fresh JObject, early return), and merging them risks subtle changes. I'm also leaving the redundant GetType() != typeof(JObject) checks alone, even though JObject.Parse already returns a JObject. Removing them is a separate decision and not part of a pure cleanup.

For the short names to compile, this file needs using directives for Newtonsoft.Json.Linq and System.Diagnostics. JObject is already used unqualified, so the first directive is almost certainly present. Trace is only ever fully qualified in the parts I'm touching, so I still need to check that System.Diagnostics is imported and add it if not. I also need to confirm that nothing named Trace in TORMETO.Hub, or in another imported namespace, would shadow System.Diagnostics.Trace. If something does, the short name would bind to the wrong type or fail as ambiguous. The discard needs C# 7 or later, but out variable declarations are already used here, so the language version already allows it.

Since the intent is no behaviour change, no new test logic is needed. Existing coverage of the cache should keep passing unchanged. If tests exist, they should confirm three things: loading a cache file still yields TokenInfo entries with client_id, endpoint and the validated flag set from the hash dictionary, and an unreadable file still yields an empty array; saving over a corrupt file still starts from an empty object; and removing a token still drops its hash from s_validatedAccessTokenHashs and rewrites the file.